The chat widget's loading code is padded with throwaway locals. Every await against ActiveChat (conversations, models, skills, voices) is stored in a temporary variable and then copied into the backing field on the next line. Copying the chat to the clipboard also keeps an extra local for the message list. This makes a busy component harder to read and review. The goal is a tidier version with exactly the same behaviour and no functional change.

Right now the widget reads ActiveChat.ListConversations, LoadModels, LoadSkills and LoadVoices(EnabledVoices) into locals named conversations, models, skills and voices, and then assigns each one to _conversations, _models, _skills or _voices. None of these locals is used anywhere else, so the extra step only adds noise. I'm assigning each awaited result straight to its field. The order of the awaits stays the same: conversations, then models, then the default model, then skills. Each field still gets its value only after its own await completes, so a failure part-way through leaves the same fields updated as before. The try/catch blocks, the null check on defaultModel that keeps the current _selectedModel, and the catch that resets _voices to an empty list all stay as they are. In CopyChatToClipboard I'm iterating ActiveChat.DisplayMessages directly and dropping the messages local. The property is read once at the start of the foreach either way, so the output is the same.

The same pattern appears in ChatPanelView, in its conversation-switch, create, delete and full-page refresh paths, and I'm changing those too so the two components stay consistent. I'm also correcting a doc comment there that names the rename form with the wrong file extension. Because the behaviour is unchanged, there is nothing new to test. Existing coverage of the load paths should pass as it is. If anything is worth pinning down, it's that a thrown exception still takes the same catch path and leaves the fields in the same state.